The Deadlock connection test doesn't cover several behaviours. Disconnect should be disabled when nothing is linked. The Close button should dismiss the modal. The ConnectDeadlock button should hide while the Curiosity Shop planner is open and come back once the planner closes. Pinning these down keeps future UI changes from breaking them.

Right now the test in DeadlockLinkTests opens the connection modal and checks the unlinked state: the summary text, Linked being false, and SavedPath being empty. It then closes the modal with Escape and checks that the button hides over settings and in a run. It never checks that the Disconnect button's HGButton is non-interactable when nothing is linked or being checked. It also never checks that the Close button dismisses the modal, and it never covers the shop planner at all.

I'm extending the existing flow rather than writing a separate test, because the modal is already open in the right unlinked state. After asserting that Disconnect is disabled, I click Close and assert the modal is gone. Then I click ConnectDeadlock again so the existing Escape check still has an open modal to work on. For the shop, I click "GenericMenuButton (Curiosity Shop)", wait two frames, and assert ConnectDeadlock is hidden. Then I press Escape, wait half a second for the planner to close, and assert the button is back. The settings and run checks continue after that, so I reword their comment to "And over the settings…".